Error paths across the device, printer and audio communication code throw exceptions using bare numeric error codes (for example -11, -20, -7, and -11000 or -16500 offsets). These magic numbers are hard to read and easy to get wrong, and they can drift from the error table. Throw sites should refer to the named error codes the error table defines, while the codes and messages callers see stay exactly as they are now.

Today the reply handling raises an AudioException with a literal -11 when the two CRC values differ. It raises one with -20 plus the status text when the status byte is nonzero. The length check raises a DeviceException with -7 when the length is above 512 or below zero. A nonzero data[1] becomes an EMSRException coded -11000 minus the unsigned status byte. Each site passes the same literal twice, once to Errors.getErrorDescription and once as the code. So a typo in one of the two places would give a message that does not match its code. The printer EMSR path and the TorverixException constructor use the same pattern with -7, -11000 and -16500.

I'm replacing each literal with the named constant in Errors: DT_ECRC, DT_EFAILED, DT_ENOSUPPORTED, and the base values DT_EMSR_EBASE and DT_PPAD_EBASE. The offset arithmetic stays as it is, so status 3 still maps to -11003. Some of these names may need to be added to Errors, and their values must equal the old literals exactly, or callers that match on codes will break. Tests should check that a CRC mismatch, a failing status, a bad length and an EMSR status each produce the same code and description as before.